The hardware key values in this class have names that make the code hard to read and hard to use. The five joystick keys that raise JoystickKeyPressed are called D, E, F, H and I, which say nothing about which physical key was pressed. The emergency and "move not possible" values also use wording that does not match how the class exposes them. Subscribers to JoystickKeyPressed and anyone reading these checks should see names that describe the keys: JoystickF1, JoystickF2, JoystickF3, JoystickEsc, JoystickOk, EmergencyMade and MoveNotPossible. The device behaviour must not change.

The class reads a HardwareKey byte from the controller data in three places. The hand wheel emergency getter returns true when HandWheelSettings.On is set and GlobPosition.HardwareKey equals the emergency value. The move-not-possible getter does the same when the joystick or the hand wheel is on. In the read path, any non-zero key is stored as the last pressed key, except the emergency and move-not-possible values, which the comment says are never raised as key events. When the joystick is on and JoystickKeyPressed has a subscriber, the event fires for the five joystick keys, which are named D, E, F, H and I.

The logic is fine; the trouble is the names. Letter names force every subscriber to know which letter stands for which button. NoMovePossible reads differently from the IsMoveNotPossible property it feeds. So I want to rename the enum members rather than add a mapping table or comments. Callers compare against HardwareKey values, because the event hands them a HardwareKey, so the name they type is what matters. I am keeping the emergency getter tied to HandWheelSettings.On and leaving the conditions as they are, so only the identifiers change here.

The key risk is the byte values. They are compared against raw bytes from the controller, so the renamed members have to keep exactly their current numeric values. The enum definition needs a look to confirm that nothing shifts through implicit numbering. Every other place that names the old members has to change in the same step, most likely including JoystickKeyPressed handlers in the UI, or the build breaks.

A test should feed each raw byte through the read path and check three things. The five joystick keys raise JoystickKeyPressed with the new names. The emergency and move-not-possible bytes are never raised and do not become the last pressed key. Both getters return true only for their own value and only when the matching device is switched on.